Keyboard plugins register their options dialog plugin and background plugin during Init by casting them, and a mismatched type only fails with an exception at runtime. I want registration to be checked by the compiler instead, consistently across the keyboard plugins.

Right now Init builds the options dialog plugin into _optionsDialogPluginBase and casts it to OptionsDialogPlugin before adding it to _optionsDialogPlugins. It does the same for the background plugin with a cast to BackgroundPlugin. The comment on the options dialog cast says it plainly: if the instance does not derive from the cast type, Init throws. The cast hides a type mismatch that the compiler could catch. I want to drop the casts and add the fields directly. That only compiles if the field types are assignable to the list element types. So I still need to check how the shared base class declares those fields and lists, and probably line them up there, rather than keep a runtime check.

The Axis T8310 plugin has the same casts, and it and any other keyboard plugins need the same edit. The fields and the list entries must stay the same object, as the existing comment requires. A test should assert that after Init each list holds exactly the instance stored in the matching field, by reference, and that Init does not throw.